Throughout the project, places that clone a prefab still cast the result of `Instantiate` with `as Transform`, even though the prefab is already typed as a Transform. The casts are noise and hide type mistakes behind a silent null. The cleanup is wanted in every script that spawns items, stars, ships or text values, with no change in behaviour.

Every spawn site here calls `Instantiate` with a prefab that is already a `Transform`. That includes `RenderingReference.Instance.PrefabResourceItem`, the `PrefabSpaceShip` and `PrefabMiniSpaceShip` looked up from `Data.Instance.SpaceShips`, the star and text-value prefabs, and `_otherSpaceShipTemplate.transform`. Each result is then cast with `as Transform`. The cast dates from the non-generic overload that returned `Object`. With a Transform argument, the generic overload infers T and already returns a Transform, so the cast does nothing. It also turns a wrong type into a null instead of a compile error, which would surface later as a confusing null reference on `SetParent` or `GetComponent`.

I'm removing the cast at each call and leaving the arguments, parenting, scaling and `GetComponent` calls untouched. The spawn sites are spread across SpaceShipView, SaveManager, GameplayManager, AbandonedSpaceShipView and the starting-items code that uses `Object.Instantiate`, and I want them all consistent. This only compiles if every argument really is statically typed as Transform; the conditional expression choosing between the resource and technology prefabs probably is too, but it needs a look. No behaviour changes, so a build plus a quick smoke test of item and ship spawning is enough.